The deck parsing and downloading code uses terse local names like `sr`, `s`, `wc`, `site` and `u`, so a reader has to stop and work out what each holds. The wanted outcome is descriptive names, with no change in behaviour.

In the `DeckTextParser` constructor, a `StringReader` called `sr` walks the text. Each line is read into `s`, passed to `ReadingResolver` with both flags false, and stored as a `DeckEntry` built from the resolver's matches, the raw line and its count. Blank lines count too, so the entries keep the same order and number as the text's lines. The names are the only problem. I'll rename `sr` to `reader` and `s` to `line`. The loop, the resolver arguments and the entry construction stay exactly as they are.

The same cleanup belongs in `DeckDownloader`. There `wc` becomes `client`, `site` becomes `page`, and the lambda parameter `u` becomes `candidate`. The UTF-8 encoding, the regex and the null-card handling stay as they are. This is a pure rename, so no new test is needed. The existing behaviour worth keeping covered is that blank lines still produce entries, in order.